Version handling breaks on some ordinary inputs. Comparing an empty or unparseable version against a real one fails instead of ranking it lower. A product whose current version has only two parts, such as "27.1", cannot produce its display text. Both should just work.

In VersionUtils.CompareTo, both strings go through Version.TryParse and then the code calls CompareTo on the first result. When version1 does not parse, that result is null, so the call throws. It only works when the second argument is the bad one. I want an unparsed version to rank below any parsed one and equal to another unparsed one. Comparer<Version>.Default.Compare gives exactly that, and it is tidier than writing the null checks by hand. I'll also correct the comment, which only describes the version2 case.

ToFormattedString calls Version.ToString(maxFieldCount). That throws when the version defines fewer components. "27.1" parses with Build and Revision at -1, so it fails. Product.CurrentVersionDisplayText probably goes through this path. I'll work out the defined field count from Build and Revision and pass the smaller of that and maxFieldCount. The tests should pin down the reversed empty comparison returning -1, and that a Product with CurrentVersion "27.1" displays "27.1".